When an editable form has loaded an existing document and the user changes a field, saving should return that document with the edit applied. Today the save probably starts from the template, so the loaded values, the namespace and any elements no field maps to can be lost.

The editable form's script fills fields from XML through LoadXmlAsReturnNew and builds output in SaveXmlAsReturn. For the editable form, the existing browser test only covers one that has not loaded anything: it edits City and expects the template-based result, with no namespace and Name still Template. My guess is that saving always starts from the template, not from the loaded document. That would drop the Forms.Xmlns namespace and elements such as Note that have no mapped field. My plan is to have the script remember the last XML it loaded and write field values back into it, falling back to the template when nothing was loaded. I prefer this to adding a field for every element, because documents can carry content the form does not know about.

The same script also renders in the read-only form, so the opening comment that RenderTests checks changes to "// The XML last loaded". I am renaming the helpers to LoadNativeXmlToFields and FillXmlFromFields, which means updating the strings RenderTests looks for. The new browser test loads a namespaced document with Name Eva, City Nitra and Note kept, sets City to Košice, and saves. It should require the namespace, Eva, Košice and the Note element to come back in order. The existing template-only assertion stays as it is.